When a lane change is interrupted by a "cancel" event partway through, the simulated player is left stuck between lanes instead of returning to a lane. The player should always end up settled in its lane, so run tests reflect what happens on the device.

Right now the host-side Graphs script only moves the player's x while the lane FSM is in a GOING_* state. If "cancel" arrives 0.1s after a swipe_right, the FSM drops into a settled state, probably MIDDLE, and x stays wherever the partial move left it. Nothing brings it back to the lane. My plan is to pull x toward the current lane's target while basicFsm is Active and the state is not GOING_*. The target is leftLimit for LEFT, rightLimit for RIGHT, and 0 otherwise. Each frame's step is clamped to laneSpeed times deltaTime, so the player never overshoots and ends exactly on the target. Snapping straight to the target would hide timing, so stepping keeps it realistic.

For the test, I am extending the existing lane test. It will swipe right, run 0.1s, fire "cancel", run 0.5s, and assert that localPosition.x is exactly 0f. That exact value works because of the clamped step. While I am in the curve test, I will also assert that the camera sits at its parent rig's position during the "down" state. Graphs now reads that rig's FSM for boost timing.